Test setup code keeps repeating the same pattern: empty a table, then insert rows by hand. Some tests build literal SQL and some use a private helper tied to chart/date columns with "@"-split rows. I want one shared, parameterized way to seed any table's columns, so fixtures stay short and consistent.

Right now TestSupport has Empty and Exec, and each test stitches the two together itself. RegistrationTests has a private Insert helper that only handles two columns named prefix_chart and prefix_ymd, splitting each row on "@". Elsewhere, tests write multi-row VALUES literals or loop over arrays with hand-written parameter lists, as in LedgerTests and the wj seeding. The cause is plain: no general helper exists, so every fixture invents its own. I'll put a Fill sub in TestSupport that takes db, table, a column list and rows, each split on "|". It empties the table, then runs Exec once per row, with placeholders @0…@n built from the value count.

I'm choosing "|" over "@" because "@" is already the parameter sigil and also the separator in the Left assertions. Values are bound as parameters, never spliced into the SQL. Columns stay a raw string because they are written by the test. Every value is passed as a string, so literals that were typed as numbers before, such as edl_count, will now be bound as strings. That needs a check. The private Insert helper can then be deleted and the call sites moved to Fill. A test should check that rows already in the table are cleared, and that a row with a different number of fields fails loudly.